The dark dropdown fires its change event even when code only sets which choice it shows, not just when the user picks one. Syncing a dropdown to saved state, such as the export target preference, then reads as a user pick and can loop or re-save the setting. Only real picks should notify listeners.

Right now SetIndex clamps the index, with anything outside 0..choices.Count-1 becoming -1 and showing the placeholder. It then refreshes and always invokes onIndexChanged. The row click handler closes the popup and calls SetIndex, so user picks and programmatic syncs look the same to listeners. A panel that restores the export target from ExportTargetSettings.GetTarget and calls SetIndex would probably push the value back through SetTargetIndex. SetTarget returns early when the target hasn't changed, but the link is still fragile, and other listeners may not guard at all. I could add a "notify" flag to SetIndex. A cleaner split is to make SetIndex silent and have the row click invoke onIndexChanged itself, with the row it picked.

One edge case is that row clicks only exist for pickable rows, so the value raised on a click is a valid index. The summary comments need to describe the new contract. Existing callers that relied on SetIndex raising the event probably need a look, because they now have to act on their own.

Tests should cover three things. SetIndex does not raise the event, whether the index is valid or out of range. Picking a row raises it once with that row. The shown text and the selected-row class follow both paths.